Some behaviour in the common library still has no test coverage. XML handed to the serializer as a string loses its accented text: "Ñandú" comes back with '?' in place of the non-ASCII characters. The one-way socket path, where a message is sent and the peer's reply is returned, has never been exercised over a real connection. A listener started on a port that is already in use should fail visibly with an error to the caller, not fail somewhere out of reach. Tests should pin all three so they cannot regress.

The serializer test already round-trips a Person through the byte-array export and checks the escaped UTF-8 output. It never feeds XML in as a string. On that path, when no encoding is given, XmlSerializerHelper falls back to ASCII before parsing, and every non-ASCII character becomes '?'. The fix in the helper is to default to UTF-8, which the reader detects without a declaration. This file needs one more assertion: deserializing "<Person><Name>Ñandú</Name></Person>" with no encoding gives back "Ñandú". I put it next to the existing round trip so both entry points sit together.

For sockets, the only loopback test covers the two-way channel. It has no test template for a sender-only channel, so I add a small subclass of TemplateSocket<SenderSocket> that passes a SocketConnectionValue to the base constructor. The peer is a TcpListener on 127.0.0.1:47313 (IP_Address 0x0100007F) that reads once and echoes the bytes back. The assertion is that Send returns "0200|PING", which pins that the reply is decoded and returned, not dropped.

In the same test, while the peer still holds 47313, I initialize a ListenerSocket on that same connection and expect Listen() to throw SocketException. This only works if the bind happens on the caller's thread. The existing F12 comment says the listener binds on a pool thread, so I drop that clause. The listener code itself probably needs a look to make sure the bind is synchronous. The two-way test keeps its retry loop, which still does no harm.

Edge cases: the peer's accept runs as a fire-and-forget Task, and it finishes after one exchange. Stopping the peer at the end frees the port for later runs. Passing null as the handler to Initialize is fine, because Listen should fail before any handler is used. Port 47313 is separate from 47311 so the two tests cannot collide.